The chart-builder tests repeat the same projection of vm.RVData into (name, parameter, voltage) tuples in every assertion about the shown cells. That makes the assertions long and noisy. Other test classes want to check the shown cells the same way, so one shared way of expressing it is wanted.

Today each assertion about the chart's cells spells out vm.RVData.Select(cell => (cell.CellName, cell.CellParameter, cell.CellVoltage)) inline. It appears in OpeningAFileSelectsTheFirstGroupAtItsHighestFrequency, where it forces the assertion onto two lines, and at least twice more in another test class that opens the export through OpenFileTests.Open. If the cell's shape ever changes, every copy has to be edited. I'll put a small static helper, Cells(ViewModelCHB), next to the existing Open helper in OpenFileTests. It will return the tuples in the chart's order, typed as IEnumerable<(string, double, double)>, which means System.Collections.Generic has to be imported.

I'll make it internal rather than private so the battery and frequency switching tests can call OpenFileTests.Cells, the same way they already reach OpenFileTests.Open and Export. I'm not putting this on the view model itself, because it exists only for the tests. Nothing about behaviour changes. The expected tuples stay exactly as they are, and comparing sequences in order still catches cells that come out in the wrong order.